Two places in the piece-moving code use single-use temporary variables: the category option parsing keeps a split array around only to loop over it, and the per-frame `Update` positioning stores intermediate vectors it uses once. Tidy these so they read directly, with behaviour unchanged.

When the allowed-categories option is parsed, its value is split on commas into a local `Split` array that is only used as the loop source. In `Update`, `addition` holds `angle * 1000`, `point` adds it to the main object's position, and `point2` holds the `Vector3.MoveTowards` result just before it is assigned to `bindObject.transform.position`. None of these names adds meaning. `Split` also looks like the method it wraps. So I want to inline `addition` and `point2` and loop over the split directly. I am keeping `point`, because the comment about moving toward a point 1000 units along the direction refers to it and it names the target clearly.

This is purely a refactor. Evaluation order and values stay the same. The substring matching, the duplicate-word behaviour, the "distance under 1000" caveat, and the `m_support = 100` assignment are all untouched. Nothing else in the file needs to change. Any test would only need to confirm that the parsed categories and the bound object's position match what they were before.